Rounded rectangles come out wrong. The top, right and bottom edges reach back to the sharp rectangle corners instead of starting where each rounded corner ends, so corners look square or get stray spikes in both filled and outlined shapes. Every edge should run only between the ends of its neighbouring arcs, giving clean rounded corners.

The path builder adds an arc for each non-zero corner and then a straight edge. But the top edge starts at (l, t), the right edge at (l + w - 1, t), and the bottom edge at (l + w, t + h - 1), which are the sharp corners of the bounding box. Because GraphicsPath joins the end of one figure part to the start of the next, each arc's end point gets linked back out to that corner before the edge continues. The corner is squared off again and the outline is distorted. The bottom edge also starts one pixel past the right side, at l + w rather than l + w - 1.

I'll start each edge at the point where the previous arc ends: l + topLeftCorner on the top, t + topRightCorner on the right, and l + w - bottomRightCorner - 1 on the bottom. These offsets fall back to the plain corner when a radius is zero. The same method in GraphicsExtensions has the identical mistake and needs the same fix. The left edge probably needs checking in the same way. A test should build a path with non-zero radii and check that no bounding-box corner points appear in it. With all radii zero, it should still give a closed rectangle inside w - 1 by h - 1.